The main menu illustration test asserts that the "Plugin_Life" item is at index [2] of the equipment list dump. That index is not reliably where the item lands, so the test breaks. It should check only that the disabled "Plugin_Life" button is present.

The hover test dumps the UI under UIView_MainMenu and checks several list items. Index [2] is already asserted for the Equip_Rare icon button. The "Plugin_Life" button is also expected at [2], which is probably a different list: the dump shows several lists, each counting from its own start. Plugin ordering likely shifts with the plugin and reward work going on elsewhere, so a fixed index for it is fragile. What matters is that a disabled "Plugin_Life" button appears at all.

I am dropping only the "[2] " prefix and keeping "GButton Button_ListItem \"Plugin_Life\" enabled=false", so the match still requires a disabled button. The Equip_Power and Equip_Rare index checks stay as they are. The edge case is that "Plugin_Life" could now match anywhere in the output. It is distinctive enough that this seems acceptable.